The career and parking finish tests each end with the same long run of checks: the money shown matches the money banked and falls in a 500-wide range, three stars are saved for the level, the next level is unlocked, and pressing Next opens it. These are copied by hand with only the mode name, level number and money label changed, so they drift apart. The parking test, for one, never checks the three stars shown. I want one shared finish check that both tests use, so every mode's finish is held to the same standard.

Today the career test, after `CareerBitis`, checks that `careerKazanilanPara.text` parses to the banked `Money` within 1.0. It checks that `Money` lies between 5500 and 6000 and that `Stars(game)` is 3. It checks that `CareerYildiz2` and `CareerAc` in `ObscuredPrefs` are 3, then runs `CareerNext` and checks `MenuController.careerLevel` and `levelAc[3]`. The parking test repeats almost the same sequence with `parkKazanilanPara`, the range 8500–9000, `ParkingYildiz5`, `ParkingAc` equal to 6, `ParkingNext`, `parkingLevel` and `levelAc[6]`. It never looks at the displayed stars. The two copies differ only in their values, plus that one gap, and that gap shows how hand copies drift.

Everything that varies can be built from a few inputs. The prefs keys follow the pattern mode + "Yildiz" + level and mode + "Ac", and the action is mode + "Next". The unlocked slot is level + 1, and the range upper bound is the lower bound plus 500. So I'll write one static helper that takes the mode string, the finished level, the money `Text` label and the lower bound. It will sit next to `Stars`, which is why `UnityEngine.UI` has to be imported for `Text`. The checks that are truly per-test stay in each test, namely which finish menu is active, the time-left text and the parking green marker. Passing a lambda for the per-mode level static would work too, but it would add noise for little gain. The next-level state is already visible through `levelAc[level + 1]`, so the helper checks that instead of `careerLevel` or `parkingLevel`.

The helper has no `game` parameter, so it reads the stars from `Example.Game`. That is probably the same controller the tests hold, but it is worth confirming. The parking test now also requires three enabled stars, which it didn't before. If the parking finish leaves the stars unset, that test will start failing, and I'd want to look at that rather than loosen the check.

Both tests should keep the same pass conditions they had, except for the added star check in parking and the dropped level statics. The helper pins down the exact key names and that Next leads to level + 1.